The subscription end-date calculation in the Gecomaes helper does not compile: its switch over AbonnementTypeDuree has two Annee cases, with conflicting rules. The project must build again, with one clear, unambiguous end-date rule for each duration type.

The switch that computes dateFin from dateDebut and duree has two Annee labels. The first ends the subscription one day before the anniversary (AddYears then AddDays(-1)). The second snaps to 31 December of the year before the one reached. C# rejects a duplicate case label, so nothing in this assembly builds, and any test project that depends on it is blocked too. There is also a Mois case that snaps to the last day of the month before the one reached. It sits right after a case that already uses AddMonths(duree).AddDays(-1). I think that preceding case probably already covers the month-based rule, but I need to check which label it carries before I remove anything.

I will keep the anniversary-minus-one-day rule for Annee, because it matches the month rule above it, and drop the calendar-snapping Annee variant. I will also drop the Mois variant, unless the check shows nothing else handles Mois. If nothing else does, Mois would fall through to default, and I need to confirm that is acceptable. Tests should pin down two cases. First, a start of 15/03/2024 with 1 year ends 14/03/2025. Second, a leap-day start such as 29/02/2024, where AddYears clamps to 28 February before the minus-one-day step.